Lithuania receipt validation should not refuse a card-paid receipt for rounding when its total needs no rounding. A card receipt for 3.50 with one matching 3.50 position should pass without a rounding error. Right now nothing pins that behaviour down.

LithuaniaValidation.ValidateDocument checks receipts, and part of that check is about rounding. It is probably aimed at cash totals, or at card payments that carry a rounding adjustment. I still need to look at the exact condition to see whether it keys on the payment type alone or on an actual rounding difference. The outcome I need to hold is this: a card payment whose total already matches the position values, with no rounding amount, must never produce an error whose text mentions "rounding".

The test builds a receipt for 3.50 with the helper and switches its first payment to PaymentType.CreditCard. It adds one DocumentPositionTotal with Value and BaseValue both 3.50, so the totals agree exactly. It then calls ValidateDocument with default LithuaniaFiscalProperties, a null argument, 0m and "Returns", matching the existing test usage. I assert only that no error text contains "rounding". Other errors may still appear, but that keeps the test from breaking when unrelated rules change. No production change goes with it.